The BBS welcome screen's "Detecting your phone number from ANI..." step should print the caller's phone number. The interpolated string that prints it does not parse correctly. The welcome flow needs to build, and callers need to see their number.

The welcome sequence prints the caller's number with an interpolation hole that starts with `global::Computer.Computers[sh.Client.Owner.ComputerID].PhoneNumber`. The BBS class has its own `Computer` member, but `Computer.Computers` still reaches the `Computer` type inside the class, as the property's own getter shows, so the `global::` qualifier is not strictly needed. But inside an interpolation hole, C# reads the first top-level colon as the start of a format specifier. So `global::` is cut off after `global`, and the rest is taken as a format string. The expression breaks, and this line probably stops the build.

I don't want to drop `global::`. Dropping it would still resolve `Computer.Computers` to the type, as the BBS property's getter does. Copying the number into a local variable first would also work, but it adds a variable for one line. Wrapping the whole expression in parentheses hides the colons from the format-specifier parser and keeps the type lookup the same. A check should confirm this compiles and that the printed text is the caller's phone number followed by two newlines.